When the server sends a fresh update for a limited-time activity, for example to prolong it, the activity can still disappear from the activities center once its first end time passes. It should stay listed until the end time in the latest update.

When new data for an activity arrives, LimitActivitiesData removes the existing entries for that activities_id from LimitActivitiesDatas and NewLimitActivitiesDatas. It also drops the id from timerList. It never stops the TimerMgr timer that the entry pointed to. That old timer is probably the one that fires at the first end time and removes the activity, so it still runs alongside the new one. A server update that prolongs the activity is then undone when the stale timer expires.

The fix is to look up the old timer id with TryGetValue and call TimerMgr.Instance.RemoveTimer on it before removing the dictionary entry. Removing only the entry is what left the timer orphaned. A missing id must stay a no-op. States other than Mission and Activity, End included, still leave the activity removed. A test should send a one-second life followed by a 600-second life for the same activity, wait past the first end, and check that the activity center lists exactly that one item.